This user panel code has redundant statements. The lookup-field list is cleared just before it is built up, and the database name is copied from the inner view twice in a row during initialisation. Tidy these away so the code reads clearly, with no change in behaviour.

In the else branch, sLookUpFields is set to an empty string and then built up by appending ";" plus each PNACDTM field name, such as PN_NET_CODE, PN_A_CODE and PN_A_NAME01. In OnInit, after _UID02212DV.OnInit runs, DbName = _UID02212DV.DbName appears twice in a row before ZZEventArgs and ZZVIEW_STATUS_CODE are copied. The second DbName line does nothing, so I drop one copy. That is a pure cleanup, and the single remaining assignment still takes the value after the inner OnInit has run.

The reset of sLookUpFields needs more care. Dropping it keeps behaviour the same only if the variable is already empty or null when the else branch starts. I still need to check where sLookUpFields is declared and whether anything earlier in the method or class gives it a value. If it could hold earlier content, the branch would append to it instead of starting fresh. A test should pin down that the else branch yields the same semicolon-led field list as before, and that DbName still matches the inner view after OnInit.